Several reliability problems show up in the MQTT handler. After a disconnect, later certificate activations fail because the activation timer can no longer be used. A failed connection on a shared-subscription client can change the reported result of the main connection. Repeated certificate activations fire earlier, stale activations along with the current one. Server certificates are accepted despite a host name mismatch as long as the chain ends at the configured root. Clients still waiting to reconnect after a retry pass are never retried again. All of these should behave predictably.

The disconnect path calls Dispose on certActivationTimer, but that timer is a field created once with the handler, so any later activation that sets Interval and calls Start hits a disposed object. Stopping it instead keeps it reusable. In the connect loop, the shared-subscription client's result is written into the same success variable the main client uses. That lets a shared client's outcome overwrite the main one. I'll give the shared connect its own local and only use it to decide whether to add the client to mqttClients.

Each activation currently adds a new lambda to certActivationTimer.Elapsed without removing the old one. Because the timer is reused, every earlier lambda, each holding its own cert and password, runs when the timer elapses, so stale certificates get activated too. Swapping the field for a new timer per request would also work, but it would mean handling disposal and the cancel path in ProcessCancelCertActivation separately. Keeping one nullable handler field, detaching the previous one before attaching the new one, leaves the timer lifecycle unchanged.

In the validation callback, the result after a successful cfgChain.Build depends only on the chain's last element matching foundCert's thumbprint, and it ignores sslPolicyErrors entirely. I'll also require that RemoteCertificateNameMismatch is not set, while leaving the chain errors to the custom-root comparison as they are now. Finally, when the reconnect pass ends with clients still in waitingToReconnectClients, nothing schedules another attempt. The timer is probably non-auto-reset, so I'll restart reconnectTimer in that branch. Tests should cover activation after a disconnect, two activations in a row where only the latest certificate is applied, a failing shared client next to a successful main one, a name-mismatched server certificate being rejected, and a reconnect retry after a failed first pass.